When a calibration chart print is rejected as too large, the "calib_maxPaperSizeInval_error" message should show the largest allowed paper size in the user's current unit. Other calibration screens already do this. This screen's call should match them so the project builds and the message reads correctly.

When printing returns the oversized-paper result, this view model shows a message whose callback closes the progress window. That message is "calib_maxPaperSizeInval_error" with two values: CmsCommonUtils.GetCurrentUnitCepValue applied to CEP_PAPERSIZE.CEP_PAPERSIZE_MAX_PAPERSIZE, and InternationalPreference.Current.CurrentUnit. The enum member is cast to uint here. The other calibration screen passes an int (CommonMsgId.ERRMSGPAPERSIZE) to the same helper, so the helper probably takes an int. C# has no implicit conversion from uint to int, so this call probably does not compile, or at best resolves differently from its siblings.

I could widen the helper to accept uint instead. That would ripple into every other caller that already passes int, so I will cast to int here. The enum member is defined as CommonMsgId.ERRMSGPAPERSIZE, which is 276662 and fits in an int. The cast therefore loses nothing. A test should check that the message shows that CEP value converted into the current unit, mm, inch or pt, and that it matches the value the other calibration screen shows.